Reading attributes from the collection can crash when the first element has no attributes at all, because the dictionary-building method assumes there are some. Float attributes also parse differently depending on the machine's regional settings. On a comma-decimal locale, "1.5" is misread or turns into 0. Attribute reading should be robust and give the same result everywhere.

The method that builds a Dictionary<string, string> already returns an empty dictionary when m_Coll is empty. It then takes m_Coll[0] and iterates se.Attributes directly. When that element's Attributes is null, the foreach throws. An element without attributes is a normal case, so I'll return the empty dict there as well, the same as the existing early exit. Callers keep getting a dictionary and never get null.

The float accessor calls float.TryParse(str, out ret), which uses the current culture. Attribute text is probably written with '.' decimals no matter where it comes from, so on a German or French locale the value parses wrongly or falls back to 0f. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. That keeps exponents and signs and also accepts thousands separators like "1,000.5". The fallback to 0f on failure stays as it is. Any other numeric accessors in the file may have the same culture problem and are worth checking. Tests should cover the null-attributes element, and "1.5" parsed under a comma-decimal current culture.